The first boolean parameter of FindColumn and TryResolveColumn in BulkOperation is named isDestinationCaseSensitive. It sits right beside isCaseSensitive, which makes the pair hard to tell apart. The name also suggests it describes the destination table, when it only picks which lookup is tried first: the exact-case one or the case-insensitive one. Please give it a name that says what it controls, with no change in behaviour.

FindColumn takes the expression and three booleans. The first one, now isDestinationCaseSensitive, only gates the branch that looks the raw expression up in columnsByName before the case-insensitive path. The doc comment already says it "selects which lookup set is searched first". TryResolveColumn just forwards all its arguments to FindColumn and turns any exception into false. Inside FindColumn, the names isDestinationCaseSensitive and isCaseSensitive read as near-synonyms. The first also implies a fact about the destination, when it is really the caller's request to match case exactly. That is how someone swaps them at a call site. I'm renaming it to matchCase. That states the intent, and it still reads clearly next to isCaseSensitive.

The rename stays inside these two methods. The parameter keeps its position, so positional callers compile and behave exactly as before. I still need to search the project for named-argument calls using isDestinationCaseSensitive: these methods are private but the class is partial, so callers in other parts of BulkOperation would break at compile time. The summary comment on FindColumn also names the parameter and has to move to matchCase, or it points at a name that no longer exists.

Behaviour does not change: the if (matchCase) branch is the old branch with a new name. No test logic needs to change. Any existing tests of column resolution, such as exact-case hits, case-insensitive fallback, smart-name normalization, and ambiguous matches reported as false by TryResolveColumn, should pass unchanged.